Diagnostic trace messages use a scattered set of fine-grained logging levels, such as the extended, verbose, trace and detail variants. They are hard to configure and inconsistent between providers and tools. All such developer-oriented messages should fall under one debug level, so that operators can turn diagnostics on or off with a single, predictable setting.

In the Swagger provider, three trace calls use different levels. The "rows fetched" message (itgensgr098) and the column-matching message (itgensgr100) use DExtended4. The warning about the number of available fields (itgensgr099) uses DExtended2. None of these distinctions carry meaning for a user, and the same spread of Verbose, Verbose1, Trace, Full, Detail and TraceEnterExit shows up across the other providers, forms and SQL code. I will move every one of these calls to LoggingLevel.Debug. Each call keeps its message id, text and indication arguments, so only the level changes. Adding a mapping layer is the other option, but it would just keep the confusion alive.

The itgensgr099 warning becomes debug-only. That seems acceptable, since it is advice for developers tuning column counts. The Windows event log switch currently maps DebugCode and DebugDatabase to Information, and it needs a careful look so that collapsing them leaves a single Debug case and no duplicate labels. A test should check that a debug-enabled configuration still emits these message ids.